The interlock option form does not build against the current framework. It still hands `MainProcess.mainEvent` to `InterlockOption` and `ValueDisplayType`, and it reads and writes settings through old `SettingManager` method names. The form needs to work with the same shared library handle and settings methods as the rest of the maintenance tool, so loading and saving interlock options behaves as before.

Today the form's constructor builds `InterlockOption` from `MainProcess.mainEvent`. On load it calls `ReadInterlockOptionSetting` and `ReadInterlockTemperatureSetting` and builds a `ValueDisplayType` from `mainEvent`. On Set it calls `WriteInterlockOptionSetting`. Across the project, forms are moving off a mix of `MainProcess` entry points onto `MainProcess.mtNetLibrary`. That mix includes `Instance`, `socket`, `Mnt`, `ErrorReportPort`, `MaintWindMngr` and `MainThreadControl`. The DC interlock control form is moving from `GetInterlockOption` and `GetInterlockTemp` to `GetInterlockOptionSetting` and `GetInterlockTemperatureSetting`. This form has to follow or it probably no longer compiles.

I'll pass `mtNetLibrary` to both constructors. I'll switch the read calls to the `Get…` names and the write call to `SetInterlockOptionSetting`. I'm keeping the form's flow unchanged. The object read at load stays the one written back with only the checkbox values replaced, so the other values it holds are still written unchanged. I still need to check that the new constructors of `InterlockOption` and `ValueDisplayType` accept the library type. I also need to check that `SetInterlockOptionSetting` persists the whole model the way the old write did, or untouched fields could be lost. Other callers of the old names probably need the same rename. A test should confirm that the settings read on load, saved with only the checkboxes changed, come back with every other value intact. It should also confirm the temperature label still shows the minimum and maximum in the unit from `GetTempDispType`.